The startup test checks only that the schema is created and Swagger is served. It never checks that files saved under the uploads folder in the web root come back over HTTP at /uploads/<name>. The front end loads user images from those URLs, so the startup test should fail if uploaded files stop being served.

Today Start_CreatesSchemaAndServesSwagger posts a class, reads it back, and requests /swagger/v1/swagger.json. Nothing checks that static files under the web root's uploads folder are reachable. That serving probably depends on startup configuration such as static-file middleware and the folder existing, so it can break without any controller test noticing. I'll extend this test and rename it Start_CreatesSchemaServesSwaggerAndUploads rather than add a separate fixture. It already exercises app start through the shared AppFixture.

I won't hard-code a directory. I'll resolve IWebHostEnvironment from fx.Factory.Services and join WebRootPath with "uploads". That needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection usings. The file gets a GUID name so it can't clash with real uploads or parallel tests. I write it, fetch /uploads/<name> with GetStringAsync, and assert the body is "served". Deletion goes in a finally block so a failed assertion doesn't leave the file behind. Writing assumes the uploads folder already exists at startup, which I still need to confirm.